The USB strip in the mixer window does nothing today. It does not show the PC's playback volume or mute, and moving its fader does not change the PC volume. The page whose main fader should mirror that volume stays blank too. The strip should track the PC's playback endpoint in both directions, and that page should follow it. Some machines have no Windows audio endpoint or audio service. On those, startup must not fail: the strip should simply be hidden and everything else should work as before.

The gain strip already has most of the parts for this. There is a `usbDevice` field, `GetNAudioDevice` looks a strip up in `_gainControlMap`, and the strip has `UsbDevice_VolumeChanged` and `UsbDevice_MuteChanged` handlers and an `isVirtualChannel` flag. Nothing ever creates the endpoint or wires it to the strip, so none of that runs. The slider's value-changed handler handles every strip alike: it writes the "dB" text and then goes on to send and log the change. For the USB strip that path is wrong.

I'll give the strip a start method that the main window calls after building its strips, on `gainUsb`. The method creates a render `NAudioDevice`, registers the strip under a fixed map key so other pages can find the endpoint, and calls `ApplyTemplate` so `sliderGain` exists before I set its 0 to 100 range. It then subscribes the handlers and pulls the current volume. `InitNAudioDevice` can throw on a machine without an endpoint, so the endpoint gets a `Start` that catches the exception, clears `USBDevice` and returns false. The strip then collapses itself and is never registered, and the other page's lookup returns null and it carries on.

In the slider handler, a USB strip sets `usbDevice.Volume` to 200 minus twice the slider value, which is the inverse of what `UsbDevice_VolumeChanged` shows. It skips the write while `IsEditing`, which probably stops the endpoint's own update from echoing back. It then returns before the send-and-log path. The other page's `UpdateVirGain` needs filling in, and its volume handler has to marshal through the Dispatcher because the endpoint reports on its own thread. A test should pin down that `Start` returns false without throwing on a machine with no endpoint, with `USBDevice` null and `MeterLevel` at 0.